Gameplay and UI code reaches the shared managers (game save data, audio, vibration, ads, the enemy AI) through long generic wrapper expressions. Each caller has to know whether a manager is a plain object or a MonoBehaviour, and these calls sit next to managers that callers already reach by name. This makes the code noisy and inconsistent, and changing how a manager is hosted would mean editing every caller. Callers should reach every manager the same simple way, by the type's own name, with no change in behaviour, saved data or the order in which things happen.

Today every touch of the save data goes through SolrotixUtils.Singleton<GameData>.Instance. AudioManager, VibrationController and OpenAdManager go through SolrotixUtils.SingletonMonoBehaviour<T>.Instance, and the AI goes through SolrotixUtils.Singleton<BallAI>.Instance. GameManager is full of these: the first-entry setup in Awake, the ContextMenu cheats, Start, StartGameDelay, the camera intro callback, ChangeTurn, OnGameResult and ResetGame. The result window, the skin gallery and the home window follow the same pattern. In those same methods, BallManager.Instance, UIManager.Instance, MessageCenter.Instance, StaticModelManager.Instance and GameManager.Instance are reached directly. So one file uses two styles, and the wrapper style makes each caller know which base a manager uses.

That coupling is the real problem, more than the verbosity. If AudioManager ever stopped being a MonoBehaviour singleton, or GameData became one, every call site would have to be rewritten. I want callers to say GameData.Instance, AudioManager.Instance, VibrationController.Instance, OpenAdManager.Instance and BallAI.Instance, and leave the hosting detail inside those classes.

I could add a using alias at the top of each file, but that only moves the noise into every file's header and keeps callers tied to the wrapper type. So the classes themselves must expose Instance. Probably the cleanest route is for each one to inherit from the matching generic base, so the static Instance is reachable through the derived type name. A small forwarding property would also work. I still need to look at how each of those five classes is declared. The property that matters is that GameData.Instance hands back exactly the object the old wrapper did. If two separate stores of the instance existed, coins granted in MUIGameResult and the save in ResetGame could land on different objects, and progress would silently split.

The order of side effects must stay identical. In Awake, first-entry loading still runs LoadGameData, then Init on vibration, then the three ad loads. The DORotate onComplete lambda still sets GAME_START before playing the "level" BGM and firing the impact. ChangeTurn still sets tutorialFlag to 1, opens the tutorial window and then saves. ResetGame still saves before reloading the scene, so static state like firstEnterGameLoad and AutoStartSkipMenu behaves as before. For the MonoBehaviour-backed managers, lazy creation and survival across the scene reload should be unchanged. That depends on the base class, so I'll confirm it rather than assume.

This is a project-wide sweep, not a GameManager-only edit. MUIGameResult, MUIHomeSkin and MUIGameHome need the same rewrite, along with any other scripts that use the wrapper form. I'll search for SolrotixUtils.Singleton and SolrotixUtils.SingletonMonoBehaviour until nothing is left outside the base classes, so the codebase ends up with one style. Expressions like the free-gift timestamp comparison and the reward-coin computation change only in how they reach GameData, not in their arithmetic.

For tests, I'd pin down that GameData.Instance and the old wrapper expression are the same reference, and the same for AudioManager, VibrationController, OpenAdManager and BallAI. A result-screen run should still add reward coins and persist them immediately. The tutorial flag should still be saved on the first player turn. AudioManager should still resolve to one instance after ResetGame reloads the scene. The ContextMenu cheats that grant 1000 coins and complete the save should still work. A clean compile with no remaining wrapper references is the last check.